The scripted game driver is more forgiving than a real phone, so tests pass for input a player could never give. A press reaches buttons behind an open dialog. A "cell" command edits the grid from any screen. Frames keep running while the app is paused, so the level clock advances in the background. Hiding an options row through its object field, such as the face-cam row, leaves its button and label on screen. A malformed command (a bad key name, a non-numeric wait or cell, an unknown word) throws or gives an unclear message. The driver should behave like the device: refuse what is unreachable with "no active button", run no frames in the background, hide whole rows, and answer any command it cannot parse with "command not understood".

Today `Run` splits the line and switches on the first word. Each branch, except the empty line and the unknown-word default, ends by running a frame. Several branches parse their arguments with throwing calls. `key`, `hold` and `release` use `Enum.Parse<KeyCode>`, `cell` uses `int.Parse` on whatever `Split` returned, and `wait` uses `float.Parse`. A typo in a script therefore becomes an exception instead of a readable line, and an unknown word gets a separate "unknown command" message. I want a single outcome for all of these. I will track `isUnderstood` through the switch, and when it is false I will write "command not understood: " with the line and return without running a frame. For keys, `Enum.TryParse` alone is too loose because it accepts numeric strings. I will first check the name against `Enum.GetNames`, so only exact names pass and another case or a number is refused. For `cell` I will require exactly three parts that each parse as an integer, and for `wait` I will use `float.TryParse` with the invariant culture.

Reachability is a separate concern from parsing. The press branch currently refuses only a missing object or a disabled `UIButton`. On a device, an open dialog covers everything else. I will collect the `CyUiDialogBox2` components under `_panelManager`. If any exist, the target's nearest dialog parent must be one of them. A target with no dialog parent gets null from `GetComponentInParent`, `IndexOf` then returns -1, and the press is refused. This gives the first-run "! NEW !" dialog the right behaviour: `Button-Play` answers "no active button". In the same way, `cell` only makes sense where the grid is, so I will refuse it unless `CurrentPanel.name` is "Panel-EditorWorkspace". I will use the same "no active button" wording for it, because the cause is the same: the player cannot reach the grid.

For background time, `pause` and `resume` only forward the event through `SendApplicationPause`, and frames keep coming afterwards. A phone runs no frames while the app is backgrounded, so I will keep an `_isInBackground` flag and route every frame through one `RunFrame` helper that does nothing while the flag is set. That covers the frame after a key press, the `wait` loop and the trailing frame at the end of `Run`. The flag must be cleared when a scene starts so that a pause does not leak from one test into the next. One consequence is that the frame after `pause` itself is skipped, while `resume` runs one.

For the hidden rows, panel fields such as `_recordFaceCamObject` are wired by name, but the button and label of that row are probably siblings rather than children. Deactivating the object therefore leaves them visible. After the fields are wired, I will treat any child whose name ends in "Object" as a group. I will move under it every other sibling whose name contains the prefix, compared case-insensitively. That makes "Button-RecordFaceCam" fall under the face-cam object. I still need to check that reparenting inside the loop over `panelObject.transform` does not skip any children. I also need to check that no prefix is loose enough to pull in a part from an unrelated row.

Some existing scripts may rely on the old leniency, for example presses made while a dialog is still closing. Those scripts probably need a `wait` added, or need to reach the button another way, for example by selecting it and pressing Return.

The tests should pin down four things. A press behind the first-run dialog is refused. `cell` is refused on the main menu. The face-cam button is absent from the options screen when face cam is refused. The level clock does not advance between `pause` and `resume`, and one second after `resume` it reads "TIME: 1.".